The ordeal tower check in the contents job tests stops too early. It opens the tower, sees the floor's enemy name, presses start and confirms the stage start screen names "Ordeal Tower 1", but it never enters the fight. A break between that screen and the battle would go unnoticed. The test should press start on the stage screen and confirm that the battle HUD faces the same enemy, "Siren", at full health equal to the life value the tower screen showed.

Today TheOrdealTowerShowsItsOpenFloor clicks the tower's dungeon entry and reads the enemy name "Siren" from the tower info panel. It then clicks Button_Start and asserts only the stage name on UI_Panel_StageStart. The actual battle is never reached, so the tower's enemy and its stats are never compared against what the battle loads. The file's header comment describes the job the same way, so it needs to mention the tower's enemy in battle too. The test name should change to say it fights the floor's enemy.

I'll read the tower panel's Text_LifeValue before leaving the screen. Reading it then avoids hard-coding a number the dungeon enemy table could change, and it ties the battle back to what the player was shown. The line carries the text in quotes, so I split on the quote character and take the part between them. After the stage start's Button_Start, the tower battle probably runs in the arena scene, so I read UI_Panel_ArenaHUD's enemy panel. Its Text_AccountName should end with "Siren", and Slider_CharacterHP's value text should read health " / " health, meaning the fight opens at full health.

One risk is that the life value on the tower panel is formatted differently from the HUD's numbers, for example with separators. Text that matches exactly would pin that down, and a mismatch would itself be worth seeing. The start of the battle may take a moment. I'm relying on walk.Line waiting for its path the way the lobby tests use walk.WaitFor; that still needs a look.